The research and lab upgrade code in this class is harder to read and check than it needs to be. Offset arithmetic for a fighter's lab slots is wrapped in casts that do nothing, including a narrowing to byte on the slot stride. Reading characters out of the upgrade strings also carries needless int casts. Some setter parameters have misleading names: one is called bp although it stores M, and another has the same name as a field. I want this tidied with no change in behaviour, so the offset layout is clear and the setters cannot be misread.

Right now each fighter's lab slots start at MAX_LAB_TYPE * idx, and that product shows up in the lab init, the per-type upgrade path and GetUPInfoTotalCnt. Every time it is wrapped in an (int) cast, and in the upgrade path it also passes through (byte)(MAX_LAB_TYPE) first. The result is already an int, so the outer casts do nothing. The byte cast is noise at best, and it would silently truncate if the stride ever went above what a byte can hold. Reading ArrayStr[idx] as (int) is also redundant, because a char widens to int on its own, and subtracting startIndex already gives an int.

I will strip those casts so each offset reads simply as MAX_LAB_TYPE * idx. This keeps the arithmetic the same, because the stride probably fits in a byte today. I should still confirm that MAX_LAB_TYPE is an int constant, so the plain expression compiles without the cast. I prefer removing the casts over keeping them "for safety". The byte cast is exactly the thing that could break later, and the rest hides the real computation.

UserSetM takes a parameter named bp, which looks like a copy from another setter. I will rename it to m. UserSetMaxUp names its parameter userUp, the same as the userUp field that holds the current upgrade string. Inside that method, userUp therefore means the argument, not the field. That is correct, but it is easy to misread as writing the current upgrade string into the max-up key. Renaming it to maxUp removes the ambiguity. Callers pass the value by position, so nothing else has to change for these renames.

The same cleanup belongs in the table code that indexes these slots. It computes idx * 20 + sType, but it should use Constant.MAX_LAB_TYPE so the stride cannot drift from the one used here. I need to check that the constant matches what 20 meant there, because otherwise this would shift indices. Any tests should pin down that the slot offsets for a few values of idx and type are unchanged. They should also check that reading and writing the max-up string still round-trips.